On a passenger quote, Add Vehicle offers the wrong vehicles: the inventory search asks for sold vehicles and the trade search asks for unsold stock, so a salesperson cannot pick the dealership's stock vehicle for a quote. It should be the other way round. Inventory shows New (unsold) vehicles, trade shows Sold ones, and picking a stock vehicle and pressing OK adds it to the quote. Two smaller faults should go too. The product picked during prequalification is lost when the sale has no product yet. Building the quote form's icon should not leave an icon handle behind each time.

The vehicle search sets `SearchSoldState` from `saleVehicleType`. Today Trade maps to `VehicleSoldState.New` and anything else maps to `Sold`, and the comment above it says the same. That is backwards. A trade-in is a vehicle someone already owns, so it is Sold. Inventory is unsold stock, so it is New. I'm swapping the two values and rewording the comment so the comment and the code agree. A test should open a quote, use the vehicles tab's Add Vehicle menu item, pick an unsold stock vehicle by VIN in `VehicleSearchDialog`, and assert that the sale then contains that vehicle. Today that vehicle never shows up in the inventory search.

In the prequalify step, "keep the selected product reference" checks `dataObjectCurrent.ProductRefEnum != Undefined` before copying the product's ref onto the current object. So the copy only happens when the current object already has a product. A fresh sale, which is the case that most needs it, never gets one. The check belongs on the value being copied, `tempPrequalifySaleProduct.Product.ProductRefEnum`. That also stops an Undefined ref from overwriting a real one.

The icon helper calls `Icon.FromHandle(GetHicon())` and returns it directly. `FromHandle` does not own the HICON, so every call leaks a GDI handle. I'll clone the icon, which gives an icon that owns its own data, then dispose the wrapper and free the HICON in a finally through `DestroyIcon` from user32. Under Mono off Windows that import probably isn't there. A missing library or entry point throws `DllNotFoundException` or `EntryPointNotFoundException`, and both derive from `TypeLoadException`, so catching that type alone covers both. In that case the handle just stays, which is no worse than now. The outer catch-all still falls back to `ClientImages.IconMC3` if anything before it throws.

Other callers of the vehicle search with a hard-coded sold state, and other `FromHandle(GetHicon())` uses, still need a look. These methods are the only ones I'm changing here.